Callers of the connection-line and one-line-item helpers have to call them as plain static methods with the object passed as the first argument. That reads awkwardly when several calls are chained. Callers want to invoke these helpers directly on the connection line or item, for a fluent, functional style.

Today AddToSectionReference takes an IConnectionLine first. It casts it to ITextReplacementContextAware, adds a replacement, and returns the line. GetZoneInOneLineItem takes an IOneLineItem and returns its ballast zone, or null when none matches. Both are static helpers whose first parameter is the subject. The fix is to mark that first parameter with "this" so both become extension methods. Existing static-style calls keep compiling, and callers can now chain calls. This only works if the enclosing class is static and non-generic, which I still need to confirm.

Related helpers elsewhere are moving the same way. One AddFromPageReference overload becomes internal and the other gets a default of false for showEmptyText, and some using lists change. I should check for ambiguous extension resolution where other extension methods share these names. A test should confirm that the extension call and the static call give the same replacement text and the same zone result, including null.